The broken-package test in the import wizard tests takes the number of steps to advance as a second theory parameter next to the zip flag. That count follows directly from the zip flag, so keeping it separate is redundant and error-prone. Make it depend only on whether the package is a zip.

BrokenPackageEndsOnTheLastStep is a theory fed with pairs: false with 1, true with 2. The boolean decides which bad package is built. A non-zip fails at unpacking, and a zip with a broken qc.xml fails later, when the tree is built. The integer is how many steps the second a.next call advances before the test expects CurrentStepIndex to be 7 and lblFinished to read "The import could not be completed." The step count is fully determined by pZip, and the comment above already explains why. A separate parameter lets someone add an inconsistent InlineData row that would fail for the wrong reason.

I'll drop pPassos and compute the count inline as pZip ? 2 : 1. I'd rather not put a lookup or a helper in a single test. The assertions, the package construction and the trailing a.next stay as they are. Both cases still have to land on step 7 with the failure message, so the test still pins down that each kind of broken package ends on the last step.